Pressing the hardware back button does not close the level-up alert. Players see it after catching a ghost and have to tap its Ok button to leave. Back should dismiss this alert the same way it already dismisses the other popups, such as the exit and buy-upgrade alerts.

HardwareBackButChecker holds references to several alert transforms: cantCatchGhostAlert, buyUpgradeAlert, exitAlert and others. When back is pressed, it hides them by setting their localScale to Vector3.zero, then turns the weapons screen's gun camera back on. The level-up alert is not one of those references, so back never touches it. That is the whole gap. The simplest fix is a new public Transform for it, zeroed alongside the others. That matches how the existing alerts are handled, and there is no reason to add a separate code path. The reference has to be wired up where the scene is assembled, in Scenes, next to back.exitAlert = exit, using the levelUp object already built there.

The test should pin down the real flow. After catching a ghost, the bestiary test presses "back" instead of clicking the Ok button, opens the bestiary row, then asserts that UI/LevelUpAlert is not shown. The test still opens the bestiary row afterward and checks that the New marker clears, so I'm confident dismissal leaves later navigation working.